When a blueprint is placed from a blueprint board, and the grid saved in that blueprint carries the same entity id that the board's own grid has in the current world, the ghost preview should not replace or displace the board. Today this id collision is not handled, and the board can be lost or confused with the ghost.

The test places a "blueprint board" from the toolbar and then taps D1 to preview the "Three layers" blueprint. The saved grid in that blueprint's bp.sbc has EntityId 18, which probably differs from the id the board's grid gets in this test world, so a clash is never exercised. When ids do collide, the ghost grid is most likely built with the saved id and takes over the board's registered entity, so later lookups of the board's grid resolve to the ghost. The real fix belongs in the ghost-creation path, which likely has to remap entity ids or give the ghost fresh ones instead of reusing what the file stores. I still need to check where that happens.

To pin the case down, I overwrite the blueprint file in run.UserDataPath before pressing D1, replacing EntityId 18 with boardGrid.Entity.Id.Value. This forces the collision without needing a new fixture. The test should then show that the board entity still exists and that the rest of the placement flow still works.